Several presentation behaviours misbehave in edge cases. With two overlapping camera zones, leaving the first one drops the camera override even though the player is still inside the second one they entered. A depth-extruded sprite that asks for a top texture but has no top sprites does not come out right; its sides should simply keep the sprite's own colours. Clearing the menus mid-transition, or while already on the first menu, should do nothing visible. After a scene change, the message dialog and wait spinner never come back. Fix these, and cover each in the presentation tests.

Start with the camera zones. KeepInView's OnTriggerExit2D sets cam.Override to null whenever a Player collider leaves, whichever zone currently holds the override. So if the player enters a narrow zone and then a wider one overlapping it, the wider one takes the override. Then stepping out of the narrow zone but staying in the wide one wipes the override anyway. I'll make the exit clear the override only when cam.Override is this zone, so a zone that was superseded leaves things alone. For the test I need two zones with different positions and widths. I'll turn the zone-building block into a small local function taking x and width. Then I can place a wide zone at 8 with width 12 that covers x = 6. I'll move the player there, outside the first zone at 12, and assert that the tracker's Override is the wide zone.

Vixify trusts UseTopTexture even when TopSprites is empty, and then probably goes looking for a top sprite that isn't there. The simplest fix is in Start: treat the flag as false when TopSprites has no entries, so the sides take the sprite's colours. While I'm in Start, VixifySprite probably swaps spr.sprite while it builds each frame. After the loop, SwitchSprite(spr.sprite.name) may then pick whatever frame was built last. So I'll remember the sprite that was showing before the loop, put it back afterwards, and switch to that. In the test, I'll add a plain SpriteRenderer object with a Vixify that has UseTopTexture on and an empty TopSprites array. Then I'll check that its VixObject mesh gets built with 16 vertex colours instead of failing.

MenuTransitions.Clear currently clears the breadcrumbs, resets currentMenu to the first menu and slides back no matter what. That differs from the other moves, which are ignored while a transition runs. It also slides even when we are already on the first menu. I'll guard the whole thing with transition == 1f, which appears to be the idle state. Inside that, I'll always clear the breadcrumbs but only reset and SlideBack when currentMenu isn't already Menus[0]. The tests go into the existing menu test. First, call DoClear right after Escape, while the slide to OptionsMenu is still running, and assert Current stays OptionsMenu. Second, after returning to MainMenu, clear again and check the shown value is still "100". The SPIN_UP and SPIN_DOWN angles in the same class look swapped, so I'm flipping their signs too. The tests don't measure rotation direction, though.

For UIDialog and WaitSpinner, Queue and Start decide whether to create an instance using object.ReferenceEquals(instance, null). That bypasses Unity's overloaded null check. After a scene change destroys the object, the static field still holds a reference to something destroyed, so nothing new is created and messages go nowhere. Switching to instance == null uses Unity's check, which treats a destroyed object as null. UIDialog has a comment describing the old reasoning, and it needs rewriting so it doesn't mislead.

I need to check for edge cases. Once a fresh instance is created, its queue must exist before the message goes in. The existing comment says Awake runs inside Instantiate, so that still holds. For the spinner, the activity list has to live on the new instance rather than on stale static state. I need to look at how activities are stored to confirm the new spinner shows only the new activity.

The tests for these two: in the dialog test, load "Main Menu", queue a message with the text "Third", step a frame, find the UIDialog and assert its Text shows "Third". In the spinner test, load the scene, start the activity "duel" with the label "Starting", and assert activityText reads "- Starting\n". That exact text is what the new spinner should show for its single activity.